Screen code across the game calls the scene manager's Back, Transition and LocalTransition with arguments the manager does not accept: overlayOnly, clearStacks, useTween and useLoading. Some controllers also call Transition and LocalTransition as generic methods, which the manager does not offer. As a result these callers fail to build. The manager should accept these calls and keep today's navigation behaviour.

Today Back takes only beforeTransition and re-runs TransitionImpl with the data of the history entry on top. Transition and LocalTransition take an id, optional data, doBeforeTransition and an option string. Callers pass overlayOnly, clearStacks and useTween to Back, useLoading to Transition, and overlayOnly and clearStacks to LocalTransition. None of these exist, so those calls do not compile. I fix the callers that use the generic forms in the controllers, such as the popup calls in AddArmorSelectCardSellController. For the named arguments, I add matching optional parameters on the manager and leave them unused.

I could build real overlay, stack-clearing or tween logic instead. But a back step here behaves the same in every case, and a local transition already opens the screen over the current one. As for loading, the indicator StartConnect shows probably serves as the loading screen. Inventing new behaviour would risk changing screens that work today. I append the new parameters last with false defaults, so existing positional calls keep binding as before. A test should check that calls using these names build and then navigate exactly as the same calls without them do.